Dragging a tree node onto itself or one of its own descendants is sometimes accepted. The tree only refuses the move on the first drag-over event after the cursor reaches a new node. When the mouse keeps moving over that same node, the effect flips back to Move and the drop goes through. Renaming the root node is meant to be refused, but the edit is not reported as cancelled, so code listening for label edits can still save the new root label.

In the drag-over handler, the dragged node is compared against the node under the cursor and each of its parents, but this check sits inside the branch that runs only when `SelectedNode` is not `target`. On the first drag-over at a new node, that branch selects the target, walks up the parents, and sets the effect to None if it meets the dragged node. The next drag-over at the same spot skips the whole branch and falls through to `e.Effect = Move`, so an illegal drop onto self or a descendant gets accepted. I'll keep the selection change conditional, since re-selecting the same node on every event adds nothing, and move the ancestor walk out of that branch so it runs every time. That is cheap: it only climbs parent links. An alternative would be to remember the last verdict per target, but that adds state and can go stale. A null target, meaning empty space, still ends the loop at once and gives Move, just as before.

In the label-edit handler, the root is treated as the table name and calls `EndEdit(True)`, but it never sets `e.CancelEdit`. Form1 now handles AfterLabelEdit and writes the label unless CancelEdit is set, so the root rename would get through. I'll set `e.CancelEdit = True` first. Tests should drag a node over its own child with two drag-over events and expect None, with no drop. They should also try to rename the root and check that both the label and the data stay unchanged.